The reality pool's reward branching still compares the selected gift's ID against the old GodGiftList end markers (GOD_GIFT_HND_ENDMARK, GOD_GIFT_SWD_ENDMARK, GOD_GIFT_RTI_ENDMARK). The GodGiftList enum has been reorganised, so these bounds no longer match how gifts are grouped. The pool should again give each gift group the reward tier meant for it, using the enum's current group boundaries.

In this method the reward depends on where gCurrentSelectedGodGift.myGodGiftID falls. It casts the ID to int and checks it against a chain of group end markers with strict less-than comparisons. The first matching branch wins. Each branch has its own reward logic, marked 煉獄神正變, 煉獄神邪變 and 煉獄神異變. The GodGiftList enum is being reworked alongside this: other code now compares against GOD_GIFT_NONE where it used NONE and UNDEFINE. So the old HND/SWD/RTI end markers here no longer describe the groups. I map the three bounds to GOD_GIFT_GOD_END, GOD_GIFT_EYE_END and GOD_GIFT_STONE_END, in that order.

I keep the int casts and the strict comparisons as they are. I am not rewriting the chain as a lookup on the enum, because the cascade depends on the new markers being in ascending order and each sitting just past its group. I still need to confirm that order in the enum. The reward ranges and chance checks stay the same. I also need to check how GOD_GIFT_NONE compares to these bounds, since a NONE selection could fall into the first matching branch. The same should be checked for IDs above the last marker. A test should take the boundary ID of each group and confirm it reaches the right branch. Other references to the old marker names need a search across the project.